The "forgot ID or password" link on the login forms opens the reminder page by handing the URL straight to the shell. Every other page the client opens goes through the app's own browser launcher. The reminder link should open the same way, so behavior stays consistent.

Today openReminderPage picks a URL from GlobalOemDefData based on the connection-mode character, with a case per mode and a default that falls back to getIPv4PageLink. It then calls System.Diagnostics.Process.Start on that URL. Two link handlers call it: lnkForgot_LinkClicked in this form passes m_chConnectDivide, and the one in the other form passes Module1.getInternetProtocol. Both therefore skip launchIe, which the forms already use for opening pages.

I'll make the helper return the URL and rename it reminderPage. Each handler will call launchIe itself, with the four trailing arguments null. The alternative is to call launchIe inside the static helper. I'm not doing that because launchIe is probably an instance member, so the static method probably can't reach it. Splitting choosing the URL from opening it also keeps the mode-to-URL mapping easy to test. Both callers have to change in step. A test should pin down the URL returned for each mode character and for an unknown one, which should get the IPv4 page.